Standalone code refers to dialog kinds by short names such as YesNo, YesNoCancel, Question, OkCancel and Info. The shared dialog-type enum only has the longer names, so those references fail to compile. The shared enum should accept the Standalone's names and mean the existing dialogs.

The shared dialog enum in Ixvetia.Standalone.Shared.Dialogs defines the question and warning kinds: YesNoQuestion, YesNoCancelQuestion, OkCancelWarning and OKInfo. It ends with IxvetiaProjectFileAlreadyOpenedWithPossibilityToDontAskAgain, which is set equal to YesNoCancelQuestion. So the enum already uses aliases that share an underlying value. The Standalone uses other names for the same dialogs. I could rename call sites across the Standalone, but adding alias members keeps both vocabularies working and matches what the shared map-service and file-dialog enums are doing in the same change. YesNo and Question both map to YesNoQuestion, YesNoCancel to YesNoCancelQuestion, OkCancel to OkCancelWarning, and Info to OKInfo.

Because these are aliases, ToString and Enum.GetName on a shared value can return either name. Any switch that lists both an alias and its target fails to compile as a duplicate case. Code that relies on either still needs a look. A test should check that each alias equals the value it targets and that the existing member values have not moved.